When ServerName is not set, ADChangeSecure builds LDAP paths straight from the domain name. That ignores the domain-to-controller mapping kept in the .config file. RootDSE reads and the other lookups can then hit the wrong host, or a host that cannot be resolved. They should go to the controller the configuration names for that domain.

Today HostFor returns the domain name itself whenever ServerName is empty. ReadRootDSE takes whatever host it is handed, prefixes "LDAP://", and adds a trailing slash when the host is non-empty. So in deployments where the domain name is not directly reachable, or where a specific controller is pinned in the .config, these reads skip the mapping. AD_Utils.GetLdapServer already performs that lookup, probably for other readers in the library. Routing through it here keeps this class consistent with them.

Two places need it. HostFor covers the instance paths, and an explicit ServerName must still win there. ReadRootDSE is static and probably also gets called with raw domain names that never pass through HostFor. Mapping inside it catches those callers too. When a value has already gone through HostFor, it gets mapped a second time. That is harmless as long as GetLdapServer passes through a server name it does not know; I still need to confirm that. I also need to confirm it handles an empty or null host, so the serverless "LDAP://RootDSE" form still works. The class summary has to say this as well. A test should check that a mapped domain resolves to its configured controller, an unmapped one falls back to the domain name, and ServerName overrides both.